The method that every integrity and consistency check calls to report a problem has an unreadable name. Wherever it is called, including the three checks in this MonoBehaviour, the call site says nothing about what happens. That makes the checks hard to review and hard to change without mistakes. I want the method to have a name that says it reports tampering, and every caller in the project to use that name. The helper that reads a stored text value and the preferences helper class should get readable names too. Behaviour must not change at all: the same keys and the same values get reported.

In this class, three branches call the static reporting method on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4. Each passes the key from QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961.QUAREFEN_233b97982d3f20945907e9f96cd74c8f59f6ce66f() and a small integer: 2 in the declaring-hash branch, 1 when currentHash differs from recordedHash, and 3 when a tracked signature is missing from currentMethods. The logic itself is fine. The problem is that the callee's name, QUAREFEN_e833d2de0a52f5c7bb98fa6b266b65045904cab9, hides its purpose. A reader has to jump to the definition to learn what each branch does.

I'll rename the method in place to ReportTampering and update every caller. A thin wrapper with the new name would leave two names for one action, and the old one would keep spreading. The same reasoning applies to the stored-text reader, which becomes ReadStoredText, and to QUAREFEN_57cc3375b3793076523d248dc0149411252da9fd, which becomes SecurePrefsAccess. One caller reaches ReadStoredText through QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f rather than the usual class. I still need to check whether that is a separate declaration that must be renamed as well, or a derived or aliased type.

The signature must stay exactly the same. Callers pass a plain int, an int boxed as (object)1, and a string payload built from the scaled and expected values. So the second parameter is probably object, and I must not add overloads that could change which method each call binds to. This class also works with MethodInfo and keeps trackedMethods keyed by signature strings. If any of those signatures include this method's name, the recorded data will stop matching after the rename. That probably needs a look, and the recorded data may need regenerating, before the rename ships.

Outside this file, the fallback call in QUAREFEN_e3be0e36b0338251003a8c3511abfa0d495008c7, the guarded and unguarded calls in QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800, and the mismatch report in QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f all move to the new names. A search for the old identifiers should then come back empty. A test should confirm that the project compiles and that each call site still reports the same key and the same value as before, including the "scaled_expected" string payload.